When a data file is read in chunks into a fixed-size buffer, one row goes missing at every chunk boundary. The row read when the buffer fills is thrown away, so the next chunk starts a row late. Every row should be loaded exactly once, in order.

Right now the loop calls _reader.ReadLine() and splits the line first. Only then does it test whether index + Dimension exceeds buffer.Length, and if it does, it breaks. By that point the reader has already moved past that line, so the row is lost. The comment even records this: the next call begins one row later. With a stream reader there is no cheap way to push a line back. So I don't want to cache a leftover line in a field. I'd rather test the room in the buffer before reading, folding it into the while condition ahead of the ReadLine with short-circuit evaluation, so no line is consumed unless it fits.

The edge cases are a buffer that fills exactly on a row boundary and a buffer smaller than Dimension. In both, the loop now ends without touching the reader. The comment about lost rows has to be rewritten. Short lines still throw IndexOutOfRangeException, and I'm leaving that alone here. A test should read a file in several chunks whose size is a multiple of Dimension and check that the joined chunks equal every row in order.